Basic operations on pool objects (units and structures) still throw NotImplementedException. They are: the out-of-play check, picking the object's sprites, and setting the current and next action. So nothing that creates a unit or gives it orders can run. Creating a unit or summoning one next to a structure is one example. There is a second problem. The object's position in the pool comes back as a raw byte offset, but callers need it counted in records. These operations should work, and the pool position should be a record index.

Right now `sub_10D34`, `w_RefreshObjectType`, `w_SetActionToDo` and `w_SetActionToDo2` on `s_Object` only throw. `w_CreateUnit` calls two of them when it fills a free slot: it refreshes the type and sets the action to `e_Action_Stop`. So the stubs block unit creation and everything built on it. `GetOffset` returns `(short)_offset`, which is the record's byte position. The 92-byte record size appears only in the class comment. `w_CreateUnit` also needs that size to zero a slot and write the type byte, so I'll make it a public constant on `s_Object` rather than repeat the number. `GetOffset` will divide by it and return the record index. Any existing caller of `GetOffset` that relied on byte offsets still needs a look, because its meaning changes.

The out-of-play check is true when either `Inactive207` or `IsInside` is set: the slot is free, or the object is inside a building, and its action skips the step. For sprites I compute `Type * 2`, plus one when `PlayerId` equals `NetProc.V_CURRENT_PLAYER`. Each type gets an own-side sprite and an other-side sprite, so I don't need a lookup table. That needs the Network namespace, and `System` is no longer used once the throws go. `w_SetActionToDo(action)` just forwards to `w_SetActionToDo2(action, action)`. That method sets `CurrentAction`, writes `next` into both `ActionToDo` and `ActionToDo2`, and then calls `SpritesAnimation.w_SetupObjectSpeed` for the animation. That call probably has to work for creation to complete.

A test should check these things. A unit created in slot i reports `GetOffset() == i`. Its sprite id is `Type*2+1` for the current player and `Type*2` otherwise. A free slot counts as out of play, but a freshly created unit does not, since its flags are reset to `AlreadyProduced`. After creation, both action fields hold Stop.